Cloning data-space permissions from one avatar to another fails, or at least tries to write duplicate permission rows, when several source data spaces correspond to the same target data space. The user and group permission copy then produces more than one row for the same user (or group) and target data space, which the permission tables probably reject. The clone should write exactly one permission row per user or group and target data space, with a predictable choice of which source permission wins. Permissions that already exist on the target should still be left alone.

The command first copies `UserDataRight` and then `GroupDataRight` entries. For each data space DS1 whose `SrcAvatarId` equals `@FromAvatarId`, it joins the existing rights on DS1 to a corresponding data space DS2. A left join to the rights already on DS2 drops any user or group that already has an entry there, because the filter is `UDR2.Access IS NULL` (or `GDR2.Access IS NULL` for groups). The selected rows go straight into the insert. The trouble is that the DS2 join can match more than one DS1 to the same DS2. When a user has rights on two such source spaces, the SELECT returns two rows with the same `ContoUserId` and `DS2.Id`, and the insert collides on what is probably a key over those two columns. The group statement has the same problem with `UserGroupId`.

The left join cannot prevent this. It only sees rows that already exist in the table, not duplicates inside the set being inserted. `DISTINCT` is not enough either, because the two source rows can have different `Access` values, so they are not identical. `GROUP BY` with an aggregate such as MAX on `Access` would make one row, but it picks a value based on how `Access` happens to be encoded, not a clear rule. I prefer to wrap each SELECT in a derived table `Src` and number its rows with `ROW_NUMBER()` partitioned by the target key (user or group plus `DS2.Id`), ordered by `DS1.Id`. The outer query keeps only the row numbered 1. That way the right copied from the lowest source data space id wins, and it wins the same way every time.

The outer SELECT has to list the columns in the same order the insert expects. The inner query aliases `DS2.Id` as `DataSpaceId` so that the outer query can refer to it as `Src.DataSpaceId`. The existing-right exclusion stays inside the subquery, so it is applied before the numbering, and existing target rights are never overwritten. The parameters `@ToAvatarId` and `@FromAvatarId` and the single `ExecuteNonQuery` call stay the same.

A test should set up two source data spaces that map to one target data space. It should give the same user different access on each, and do the same for a group. The clone should then succeed and leave exactly one row per principal on the target, carrying the access from the source with the smaller `DS1.Id`. It should also check that a principal who already has a right on the target keeps it unchanged.